When a cashier settlement is created, the card total and the deposit/withdrawal notice total are each worked out with a long hand-written expression. The expression repeats the same list of document-type titles, with the same signs, once per amount. The class already applies this inflow-less-outflow rule elsewhere. The three copies can drift apart, so a new document type or a changed sign would have to be fixed in several places. I want both totals to follow the one summary-total rule, with exactly the same results as today, and that rule should be documented so readers know what it adds and what it subtracts.

Inside the settlement's Create, JamKolDaryaftiKartKhan and JamKolElamiehVarizYaBardasht are static fields. Each one is filled by filtering returnValue.Kholase seven times, once per document title, and adding or subtracting each MablaghKart or MablaghVariz sum. The signs are plus for "سایر دریافت ها", "فاکتور فروش", "سفارش" and "مرجوعی خرید", and minus for "سایر پرداخت ها", "برگشت از فروش" and "فاکتور خرید". The class already has a private JamKholaseh that takes a selector over KholasehHesabSandooghdar. It sums the rows whose title is one of those same four inflow titles and then subtracts a second group. So the logic exists once already and is copied twice more by hand.

Nothing is broken today. The problem is duplication: three places encode which titles count as money in and which count as money out. If someone adds a title or fixes a sign in only one of them, the card and deposit totals will quietly disagree with the other summary totals. The fix is to compute both fields as returnValue.JamKholaseh with the card and deposit selectors. That works because Create is inside the class, so the private instance method can be called on returnValue. I'm also documenting JamKholaseh, because its long Where conditions hide the simple inflow-less-outflow meaning.

One alternative is to keep the inline expressions and pull only the title strings into shared constants. That still leaves the sign pattern written out several times, and the sign pattern is the part that can drift. A selector-based helper captures both which titles count and which way they count, so I'm reusing the existing method rather than adding a new one.

Before swapping, I need to read the subtracted half of JamKholaseh and confirm it covers exactly "سایر پرداخت ها", "برگشت از فروش" and "فاکتور خرید", with no extra or missing title. Otherwise the results would change. Grouping the terms as (sum of inflows) minus (sum of outflows) reorders the additions, but decimal arithmetic on money in this range should give identical values. An empty Kholase still gives zero. Rows with titles outside both groups stay ignored, as they are now. The comment about the totals living in static fields until the next Create stays true, and I'm leaving that behaviour alone. The cash-received and cash-paid totals that follow are unsigned sums, not the signed total, so they should not be folded into this helper.

A test should build a settlement whose summary has at least one row of each of the seven titles, plus one row with an unrelated title. Each row needs distinct card and deposit amounts. After Create, the test should assert both static fields against hand-computed signed totals. A second case with an empty summary should pin both fields to zero.